The column-loading code for the duct system tree grid keeps the XML "Columns" element in a variable called testNode. The name reads like leftover test scaffolding and hides what the node is. It should get a name that says it holds the column definitions, with behaviour unchanged, so readers aren't misled.

The method loads Resources.DuctSystemTreeGridViewStyle into an XmlDocument. It selects the "HYDuctSystemTreeGridViewStyle" element, then its "Columns" child, and walks each "Column" node to build a ColumnInfo from the node's attributes. That intermediate node is stored in testNode. Nothing about it is a test, so the name suggests temporary or debug code and makes the loop harder to follow. Renaming it to columnsNode matches the XPath element it holds.

This is a pure local rename. The variable is used only in its declaration and the foreach header, so those are the only two places to change, and no other file is affected. The XPath strings, the iIndex counter and the attribute reads stay exactly as they are. I'm not adding null checks around the SelectSingleNode calls, because that would change behaviour when the element is missing. No new test is needed. Any existing check that the column list loads as before should still pass.